Every mail-check test configures its account against the same host, yet each test still passes "localhost" to the helper that sets up the account and starts the form. That repeated argument adds noise to every test. It also suggests the server varies between cases when it never does. The tests depend on a local mailbox fixture, so the host is really part of the fixture, not a per-test choice. I want the tests to state only what differs between them, such as the password and the mailbox contents, and to read more clearly as a result.

Right now the test helper StartAt takes a server and a password. It calls Account(0, "Home", server, "mailuser", password) and then Start(). Every caller I can find passes "localhost" as the server: the query listing test, the empty-mailbox test, the wrong-password test, the selection test, the wordwrap/save test, the MaxDownload test and the delete test. The only argument that really varies is the password. It is "mailpass" in most tests and "wrong" in the one that checks the error path.

The need is readability and honesty about what the tests vary. The mailbox is laid out locally with LayMailbox, so the host is fixed by the fixture. Passing it at every call site makes a reader think the server is a test dimension. That hides the fact that the wrong-password test differs only in the password.

I considered a default parameter or an overload so that a server could still be given. Nothing calls StartAt with any other host, so that would be speculative flexibility. The cleanest move is to drop the server parameter and hardcode "localhost" inside StartAt, right next to the "Home" name and "mailuser" user that are already fixed there. That keeps all the fixed account details in one place.

Some tests probably call Account directly, for example the part of the empty-mailbox test that covers an unreachable server and missing settings. Those are unaffected because they don't go through StartAt. Before removing the parameter I still need to check the rest of the file for any StartAt call that passes a different host. If one exists it must either switch to calling Account and Start directly or keep its own path. No other file should call this private helper, but the build will confirm that.

This is a behaviour-preserving refactor, so no new test is needed. The existing tests should pass unchanged and keep pinning down the same things. The wrong password ends the query with an "Error!" status and no nodes. A good password lists Alice and Bob as senders and selects the first. Deleting removes the checked messages. If any of those start failing, the hardcoded host or the argument order in the Account call is wrong.